The update checker builds its own /requestupdate3 request body, a hand-copied version of what the real updater sends. The two can drift apart, so the server may answer a check differently from the update that follows. The check should send exactly the body the updater would send, fields and encoding alike, with one difference: it must leave out the page click counts. Only the real update should report those. Dev and normal builds should both behave as they do now.

Right now `begin` in the checker walks every available app's `DatResource`s in reverse to build a md5 status map. It then fills a dictionary with dev, appid, updateid, status_installed, the xml versions, platform, extraupdate, installBase, nocache and include_subs, serialises it with Newtonsoft, gzips it and posts it. `Updater.begin` does almost the same thing inline and also adds `pages` from `Clicks.Instance` when not in dev mode. That copied logic is why the two can drift.

I'll move the body-building part of `Updater.begin` into an internal method that returns the gzipped bytes and takes a flag for whether to include clicks. `begin` then calls it with true, resets download.tmp, and posts with the gzip-post header as before. The checker constructs an `Updater` for `State.getState().CurrentAppID` and asks for the body without clicks. That lets me drop the checker's JSON, compression, text and collections imports.

I'm using an instance method rather than a static helper because fields like appid and installBase come from the updater's own state (`appID`, `devappInstall`). I still need to check how the constructor sets `devappInstall` for the current app, so that the check still sends `DistributedAppID` and "no" for installBase in the normal case. I also need to confirm the constructor has no side effects. `begin` sets `ViewAction.activeUpdate`, but the checker never calls it.

A test should decompress both bodies and check that they match apart from updateid and `pages`. It should also confirm `pages` appears only when the flag is true, the build is not dev, and `Clicks.Instance` exists.